When a project is saved under a comma-decimal culture such as German, the animation frames-per-second setting is written with a comma. The saved project then cannot be read back correctly when it is opened. It should round-trip no matter which culture is active. Also, starting or finishing an animation with no active step must not crash.

Serialize writes defaultFpsValue with a plain ToString(), so it uses the current culture. Under de-DE a value like 12.5 ends up in the AnimationSettings element as "12,5". That fails to parse when the project is opened, probably because the reader expects invariant XML formatting. I'll use XmlConvert.ToString for FpsValue, which gives the invariant form the XML side expects. The quality and compression attributes keep their ToString calls. Compression is a bool, so culture doesn't matter there, but the quality value's type and how it is read are not clear, so I still need to check whether it needs the same treatment. A test should switch CurrentCulture to de-DE, load "12.5", serialize, read it back, and check that the attribute is "12.5". Afterwards it should restore the culture and the default FPS.

Separately, initialActiveStep can be null when no step was active. The call to Deactivate and the IsActive/ModelInMemory check later on would then throw. I'll guard both: skip deactivation when it is null, and treat null as a reason to refresh the scene.